Several of the OnTimeVSNet pane test classes each carry their own private helpers for the same three jobs. One clicks a toolbar item and waits for it to settle. One inserts a row into userprojectpermissions to grant a project right. The third stores the user's settings before signing in. These copies have already drifted: they differ in names, argument order and where they get their connection. A test that forgets to store settings before SignIn sees stale settings. I want these steps done in one place, so every pane test clicks, grants and signs in the same way.

Right now each test class rebuilds the same plumbing. In this file `Press(host, button)` takes the SandBar `toolBar` field, calls `PerformClick` on the named `ToolbarItemBase`, and then calls `host.Settle()`. Another class has the same method under the name `Press(host, item)`. The projects-tree class calls it `Click(host, toolBar, item)` and puts the toolbar name first. Granting rights is also done three ways, each running a raw INSERT into userprojectpermissions. One goes through this file's `Db`, one through a `Db` with `DataAccess.Param`, and one through a fresh `DataAccess(PaneHost.TestConString)`. Every open helper also calls `new Users(...).UpdateUserSettings(user)` before `host.SignIn(user)`, with either `Con` or `PaneHost.TestConString`.

The settings one is the real trap. `SignIn` is documented as doing what LoadControl does for a test user, and it reads the user's settings through `SetSettings` and `RefreshData`. If a caller changes `user.Settings.AddInSettings` and forgets to persist it first, the pane loads with whatever is in the database. The fix is to have `PaneHost.SignIn` store the settings itself at the start, through `Users(TestConString).UpdateUserSettings`. I'll update its summary to say so and delete the per-class calls. Persisting twice would do no harm, but leaving the calls in would hide which code is responsible. I also want `SignIn` to end with `Settle()`, so callers don't begin with work still pending.

The click belongs on `PaneHost` as an instance method, `Press(string item, string toolBar = "toolBar")`. Most calls hit the main `toolBar`, so the default keeps them short. The projects tree passes "projectsToolBar" as the second argument. I'm putting the item first, which reverses the old `Click` order, so I have to swap those call sites carefully. I could have made a shared static helper class instead. But the method needs `Field` and `Settle` on the host anyway, so an instance method reads naturally as `host.Press(...)`.

Granting goes into `VsDb` as `Grant(user, project, right)`, next to `AddUser` and `AddProject`. That way every test seeds the database through one helper. I still need to check that `VsDb` already has a connection to the test database and casts the feature to int the way the old inserts did. In this file, `AddUser(isAdmin, rights)` then just loops over `VsDb.Grant`. The other two classes drop their private `Grant` and call `VsDb.Grant` directly.

Some edge cases. The projects-tree `SignIn` sets `ShowInactiveProjects` as well as the add-in settings. Storing settings inside `PaneHost.SignIn` covers that too, since `UpdateUserSettings` takes the whole user. Until that's confirmed I'll say it probably covers it. The denied-delete test presses `deleteButtonItem` while the button is disabled and expects the action itself to refuse. Because `Press` calls `PerformClick` on the toolbar exactly as the old helper did, that path should behave the same. `DoubleClick` keeps its own `Settle` after invoking the list handler. Other pane tests I haven't touched may still hold private copies, so I'll search for `PerformClick` and `userprojectpermissions` across the test project.

No new behaviour needs a test. The existing suites are the check: add/edit/delete items, search, columns, manage projects, and add/rename/delete in the project tree. They should pass with the same expected names and message boxes. One more thing is worth pinning down: a test that sets `SelectedProjectId` or `SearchString` and calls only `SignIn` should see those values in `_currentUser` afterwards. That proves the store moved into `SignIn` rather than disappearing.